The two label-printing paths in this controller build their label fields separately. One prints labels from a stock movement, the other from a list of article codes and quantities. Both compute the same fields: price from the company list, with tax added when prices are net, rounded half away from zero, formatted in the server culture, plus the EAN code and description. The code for this is duplicated, and only one copy carries the explanatory comments. Any fix to pricing has to be made twice and can drift. I want one shared definition of these label fields, with the output unchanged for both paths.

Today the movement-based path and the path that loops over `value.Data` each compute the same things. Each looks up the article with `ArtAnagDb.Search` and the list price with `ListiniDb.Search`, using `DbUtils.GetImpoOptions().dit_listino`. Each starts from `lis_netto`. When `dit_iva_inc` is 0, each loads the VAT code through `CodivaDb.Search` on `anag.ana_iva` and multiplies by `1 + iva_aliq/100`. Each rounds to two decimals with `MidpointRounding.AwayFromZero` and formats with "C" under `CultureInfo.CurrentCulture`. Both then fill an `ExpandoObject` with `prezzo`, `ean13` and `desc`. The only differences are the source of the code (`mov.mov_codice` versus `eti.codice`), `num_mov` and the quantity. The movement path sets `num_mov`, and it ceilings `mov_quantita` to an int. The list path passes `eti.quantita` through.

The copies are already out of step in one respect: only the movement copy carries the comments on the tax rule, the rounding and the culture. Nothing differs in behaviour yet, but it is exactly the kind of duplication where a fix to one copy gets missed in the other.

My plan is a private static helper that takes the command by `ref` and the article code, and returns the dynamic model with `prezzo`, `ean13` and `desc` filled in. Each caller then adds what is specific to it. The movement path adds `num_mov` and the ceilinged `qta`, and the list path adds `qta` from `eti.quantita`. I keep the return type `dynamic` over an `ExpandoObject` so that callers can keep adding members and Mustachio still renders the template the same way. A typed class would be tidier, but the template binds on member names, and the callers need to extend the object. Another option is a helper that returns only the price string. That would still leave the article lookup and the `ean13`/`desc` assignments duplicated, and `desc` needs the same `anag` that the tax lookup uses. So returning the partial model is the smaller seam. The helper takes `cmd` by `ref` because the `Search` methods take it that way.

The comments move with the code into the helper, so both paths now share the documented rules. The ordering of lookups stays the same: anagraphic record, then price list, then the VAT code only when needed. So the number and order of queries on `cmd` does not change for either path. `GetImpoOptions()` is still called twice per article, as it was before. I leave that as is rather than alter behaviour in a refactor.

There are edge cases to keep identical. When an article or list row is missing, the `Search` calls leave the default objects, so the price falls back to whatever `lis_netto` defaults to and the description probably comes out empty. This happens in both paths, as it did before. The movement path's ceiling of fractional quantities stays in the caller, since the list path deliberately does not ceil. Within the movement path, `num_mov` is now set after the shared fields rather than before `prezzo`. This only changes the order in which members are added to the expando. That probably does not matter for Mustachio's lookups, but it is worth a look if anything enumerates the model.

Tests should pin down identical rendered output for both endpoints on the same article. The cases are: a net price of 10.00 at rate 22 giving 12.20 when `dit_iva_inc` is 0; the price left untaxed when it is not 0; 0.125 rounding to 0.13; and currency formatting following the server culture. For the movement path, a test should also confirm that quantity 2.1 still renders as 3 and that `num_mov` is present. For the list path, the given quantity should be passed through unchanged.